Two upgrade tests in the WallDesigner test class each set up their own copy of the same dialog answer. It presses an enabled Start button, keeps the upgrade flash form open by returning no result, and confirms any other box with OK. Both copies have to stay identical, and the comment on why the upgrade form returns nothing is missing. I want one shared, documented answer that both tests use, with no change to test behaviour.

Today UpgradeRunsToolForDeviceAndClosesWhenItExits and the failure test next to it each assign ui.Answer a lambda. The lambda finds the first Button on the form whose Text equals Strings.Start and is Enabled, and clicks it if there is one. It returns DialogResult.None when the form is an UpgradeFlashForm, because that dialog must stay open until the external tool exits. Any other form gets DialogResult.OK. The first copy uses a local variable and a null check, and the second copy is a one-liner. They behave the same but read differently, so a later edit to one could easily miss the other.

I'll move this into a static method, PressStart(Form) returning DialogResult, and put a short comment above it saying that the upgrade dialog stays open until the tool exits and that other boxes get OK. Because the signature fits the delegate, both tests can assign ui.Answer = PressStart as a method group, which is tidier than keeping two lambdas or wrapping the method in a new one. The logic stays the same, including the null-conditional click when no enabled Start button exists. The existing assertions, such as the FailedToUpgrade prefix on the single message, should keep passing unchanged. They already pin down the behaviour, so I need no new test. I'll also check whether other tests in the class hand-roll the same answer and could use the method.